Address and register arithmetic in these routines wraps every plain add or subtract of a small constant in a redundant (uint)(...) cast, for example the stack-pointer adjust by 48 or the base-plus-offset computations at +4, +48 and +92. The operands are already unsigned, so the cast does nothing and hides the real operation. Several neighbouring files already use the bare form, so the style is inconsistent. I want these expressions written plainly, matching the rest of the codebase, with exactly the same results, including wraparound.

The functions here track CPU registers as fields on CpuContext: c.SP, c.S0–c.S5, c.A0, c.A1, c.V0, c.V1 and so on. Wherever code adjusts one by a literal, it wraps the expression in a cast. Examples are c.SP = (uint)(c.SP - 48), c.S1 = (uint)(c.S1 + 1), c.A0 = (uint)(c.S0 + 92) and c.A1 = (uint)(c.A1 - 2352). The fields are assigned values like 0x80050000, uint.MaxValue and 1u, so they are uint. In C#, a uint plus or minus a non-negative int constant converts the constant to uint and yields uint. The outer cast is therefore an identity conversion and changes nothing.

The need is readability and consistency. Other files already write c.SP = c.SP + 40 and m.ReadU32(c.SP + 0XA40) without the wrapper, and some are being cleaned the same way. The unchanged lines in this file are mixed: m.WriteU32(c.SP + 28, c.S3) has no cast, while c.SP = (uint)(c.SP - 48) a line above does. That mix suggests some casts carry meaning when none do. Stripping the empty ones leaves the casts that matter easier to see.

I am not removing every (uint) in the file. Several are real conversions and stay exactly as they are. In (uint)(sbyte)m.ReadU8(...) the cast widens a sign-extended byte. In (uint)((int)c.V0 < -1 ? 1 : 0) it turns an int ternary into a register value. In (uint)((int)c.V0 >> 16) it takes the result of an arithmetic shift done on the signed view. Dropping those would either fail to compile or change the result. The rule I follow is narrow. I only drop a cast whose operand is a uint register plus or minus a non-negative integer literal. I considered a broader sweep that removes any cast around arithmetic, but it risks the signed cases above. The rule needs to stay mechanical enough to check by eye.

Wraparound is the main edge case. c.SP - 48 with SP below 48, or c.V1 - 1 when V1 is 0, must wrap modulo 2^32 the same way. With or without the outer cast, the subtraction is done in uint. The result is the same in an unchecked context, and the same exception would be raised in a checked one, because the cast is not what decides overflow behaviour. The literals that matter are all small positive constants that fit in uint, so none can promote to long. A negative literal or a non-constant int operand would change the analysis, and I am not touching any such case here.

The same cleanup is going through other files in the project. There, casts around c.SP + offset in ReadU32 and WriteU32 arguments and in register assignments are going away too. I will not claim every file is done. For instance, (uint)(c.S7 + 0x18U) still appears in a nearby routine and probably needs a separate look. Within this file I am covering func_8001A9EC, func_8001AAB4, func_8001ABF4, func_8001AC5C and func_8001AC84. The comments and control flow stay the same.

For tests, the build has to compile cleanly, which confirms every removed cast was an identity. Beyond that, I want a regression run over these routines that compares final register and memory state before and after. That should include a stack-pointer value low enough that subtracting the frame size wraps, and a counter at 0 going through the V1 - 1 path. Identical outputs in those cases pin down that unsigned modular behaviour is preserved.